In the feature filter part editor, clicking the feature combo box for the first operand, or for the denominator in ratio mode, does nothing useful today. The user should be able to pick a numeric feature value from a dialog, with the filter text and change notification updating afterwards.

The click handler m_featureComboBox_Clicked already calls SelectFeature(true), and the denominator handler probably calls it with false. Nothing behind that call lets the user actually choose an operand. The filter part exposes Feature1 and Feature2 as FeatureFilterOperand values. The group-by-feature settings do something similar: they open a SingleFeatureSelectionDialog limited to numeric value types. I'll follow that pattern so both places behave alike. One difference: I'll parent the dialog to this control with ShowDialog(this) and keep it centered on it.

There are a few edge cases. If m_filterPart is null there is nothing to edit, so return early. If the dialog is cancelled or nothing is selected, leave the operands untouched and raise no event. After assigning the operand, set m_initializing around UpdateTextBoxesAfterFeatureChanged so the text-change handlers don't fire spurious edits. Then invoke FilterPartChanged exactly once. A test should check that choosing a feature sets only the targeted operand with the right value index, that cancelling changes nothing, and that exactly one FilterPartChanged is raised.